The log level names used across the screens no longer match what `TELREMEX.clsSysMst.logLevel` provides. This search screen still logs its search button, clear button and F11 handler starts at `INFO`, the old name for normal-level logging. It has to be brought in line with the current level names so that it builds against the shared library again and its entries keep logging at the normal level.

The search-button click, the clear-button click and `F11KeyProc` in XMS000F030 each write a "START"/"Start" entry through `log` with `TELREMEX.clsSysMst.logLevel.INFO`. The forms changing alongside show the naming scheme: `INFO` becomes `NRM`, `DEBUG` becomes `DBG`, and `DBGSEQ` also folds into `DBG`. So `INFO` probably no longer exists on the enum, or is about to be dropped. The calls here log at `INFO`, which the other forms move to the normal level, so the right replacement for all three is `NRM`, not `DBG`. I'm keeping the calls fully qualified and leaving the method names and Japanese message strings alone, so the log content only differs in the level tag.

The three calls sit in Subs and a Function. The F11 one is inside `If Not Me.DesignMode`, and that guard stays. Whether any other spot in this file still uses `INFO` or `DEBUG` needs a quick search. If the enum's numeric values also shifted, anything filtering on level needs a look too. A build is the main check. Beyond that, a test should confirm that clicking search or clear, or pressing F11, writes its start entry at the normal level under the configured threshold.